The individual class still relies on the ElvoTro helper for its null-date handling. That applies to the default photo date and to the check for whether a person has a photo. The shared MIVENIX code is being consolidated around its own common helpers, so this class should use the MIVENIX helper and keep the same behaviour.

Today `_photoDate` is initialised to `ElvoTro.getNullDate()`, because the photo date is left unset when there is no image. `havePhoto()` returns true when `ElvoTro.isNullDate(_photoDate)` is false. That is the class's only link to ElvoTro that I need to cut. The MIVENIX project now has its own common helpers, so I will point both calls at `MIVENIXCommon.getNullDate()` and `MIVENIXCommon.isNullDate()`. I could keep the ElvoTro reference, but the MIVENIX code would then still depend on that helper, and moving away from it is the reason for this work.

The risk is a change in meaning. `MIVENIXCommon` has to use the same sentinel date and the same comparison. Otherwise, photo dates already stored or compared against the old sentinel would make `havePhoto()` answer differently. I still need to check that, and to find other callers of `ElvoTro.getNullDate` elsewhere in the project. A test should cover two cases: a freshly built individual, whose `havePhoto()` is false, and one with a real `photoDate` set, whose `havePhoto()` is true.